The slice-count calculation in the millilitre read path evaluates the same modulo twice inside one long expression. It is hard to read and hard to check against the comment above it. It should be easier to follow, and the slice counts it produces must stay exactly the same.

Right now sliceCount is computed as the multiplier plus the difference of two integer divisions, millilitersRead * (60 % flowRate) / flowRate and the same term for millilitersRead - 1. The result is clamped with Math.Max to at least one slice. The remainder 60 % flowRate is computed inline in both terms, which hides that the expression only spreads that remainder across successive millilitres. I'll pull the remainder into a local and use it in both terms. I considered tracking a running accumulator in a field, but that would add state. A local keeps the integer arithmetic and its evaluation order exactly as they are.

Nothing else needs to change. Division by a zero flowRate and the Max(1, …) floor behave as before. A test should pin the sequence the comment describes for 25 ml/min (2, 2, 3, 2, 3) and a flow rate above 60 giving one slice per millilitre.